The constraint-checking code in BL.Core no longer builds. It refers to the exemption enum by a name the interface project does not define, and the BC2006 "refer set is missing" log call does not compile. It should build again, with the same checks and the same log text.

This file probably refers to exemption values through the name ConstraintAllowException, which the interface project does not define; the enum there is ConsExceptionType. I could rename every use to ConsExceptionType, but a file-level using alias fixes the name in one line and leaves the checking code alone. The members the checks use, such as MayDependsOnLargeSet and Warning, still need to exist on that enum as aliases of the current values, so the interface project changes alongside this, as do the numbered level names like L1 and Level5. I still need to look at how the other BL.Core files refer to the old namespaces.

The BC2006 call passes two interpolated strings joined with a plus to FormattableString.Invariant. The joined result is a plain string, not a FormattableString, so that overload cannot accept it. Writing it as one interpolated string fixes this, and the message text stays exactly the same. A test should raise a missing refer set and check that the logged BC2006 message, with its method name and paths, is unchanged.